Several test classes each build their own database with the user Anna, selected lessons and a memobox entry, and then log her in, all with nearly identical SQL. The copies have already drifted apart. Some insert a memobox vocable and some don't, and some use a fixed user ID while others take one from the generator. The tests should share one way to set up Anna and log her in, so that fixtures stay consistent and are easier to change.

Today `LoggedIn(params int[])` creates a database and inserts Anna with ID 1 and the password "geheim". It selects the given lessons, puts vocable 1 of lesson 1 into the memobox with hard-coded IDs, and then logs in with the hard-coded password. The user-profile tests have their own `DatabaseWithUser`/`AddUser`, which take the ID from `USERS_ID_INC` and pick the memobox vocable through a join. The Arena and Campus tests repeat the insert without any memobox row and log in themselves. I'll move the database setup into `TestDatabase`, as a `CreateWithAnna(password, withMemobox, lessons)` plus an `AddUser` that also works for a second user like Bernd. Then the fixtures differ only in what the callers ask for.

In this file I'll split `LoggedIn`. The params overload keeps its meaning and delegates. A new overload takes a ready database and a password, so Arena and Campus can log in with an empty password and no memobox. `OpenArena` then no longer logs in. The existing try/catch and the assertion that `MainNavigationForm` is on screen stay as they are. The thing to watch is that tests expecting a memobox entry still get one, and that Arena and Campus still start without one, since their counts may depend on that.